The gameSystem code is harder to read than it needs to be. Inside the class, many static members are still reached through the class's own name (screen width, the menu cancel flag, the face offset and position tables), and one comparison in the map image lookup carries a cast that does nothing. The class is also being tidied in other files at the same time. I want this file to read plainly, in step with that tidy-up, while behaving exactly as it does now. The map name label, the face drawing, the menu return reset and the map image lookup must not change at all.

Today several methods in this part of gameSystem reach their own static members through the class name. The map name label centers itself with gameSystem.screen_width. The two menu return resets clear gameSystem.menu_ret_cancel_flg next to the other flags. The face drawing routine looks up gameSystem.face_ptn_ofs_tbl and gameSystem.face_pos_tbl. The map image search also casts map_png_name_tbl[i][j] to int before comparing it with an entry of map_atr_file_table. None of this is wrong. Inside a partial class, though, the prefix is noise, and the cast only repeats what the comparison already does.

The need is readability and consistency. The class is being cleaned up in other files too: the redundant ": object" base is dropped, key constants are regrouped, and a delegate type gets its own file. So I drop the qualifier on these members and the cast in the lookup. I leave gameSystem.KEY_DIR_* and the other qualified members alone for now. I could strip every prefix in one sweep, but a narrow pass keeps the review small and lets each spot be checked for shadowing.

Shadowing is the real edge case. An unqualified name binds to the nearest declaration. If any of these methods had a local variable or parameter named screen_width, menu_ret_cancel_flg, face_ptn_ofs_tbl or face_pos_tbl, the meaning would change without any warning. The locals I can see are width, height, px, py, face1, face2, drawX and drawY, so none of them collide. Still, I should confirm there is no instance member with the same name elsewhere in the partial class. For the cast, the element type of map_png_name_tbl matters. It is probably a narrower integer type, or one that converts to int on its own, so the comparison keeps the same result. I should check that type before trusting this. A user-defined conversion or a floating type would change how the comparison resolves.

Because constants such as KEY_DIR_1, KEY_DIR_18 and KEY_DIR_26 are moving out of their old declaration site, I have to make sure they are still defined somewhere in the partial class. This file uses all three, for the label width and height and for the face table index. They also need the same values as before: KEY_DIR_26 was KEY_DIR_18 + 8 and KEY_DIR_18 was 32. The label math and the face offsets depend on those numbers. The shared_data field was also removed from its old spot, and the label code here still writes shared_data.sys_2d_ofs_y, so it needs a declaration elsewhere too.

There is no new behavior to test, so the checks are about things staying the same. The project must compile with every name resolving to the same member. The map name label must sit at the same horizontal position, with map_name_pos_y at the same value. Faces must draw at the same coordinates for each character and expression, including the tere branch. After either menu return path, menu_ret_cancel_flg must still be zero. The map image lookup must return the same index for a sample of scr_hensu[299] values.